When a batch of site renames is saved and one of the names clashes with an existing site, the save is rejected and the Site table is left untouched. The logical view, however, already shows the new names for the clashing site and for every site before it in the batch. The two then disagree until someone fixes it by hand. A rejected batch should leave the logical view exactly as it was. Separately, the input search that filters Galaxy and non-Galaxy items matches the search term case-sensitively, so "abc" does not find "ABC". It should ignore case.

In the update loop, each site's name is trimmed, and then UpdateLogicalViewSite runs for it before the duplicate-name check. UpdateLogicalViewSite opens its own RalnonoDatabaseContext and executes an UPDATE on LogicalView directly. Its writes therefore commit straight away and are not part of the repository save. When a clash is found, the code marks the site unchanged, adds an error and stops the batch, but the logical view rows it has already renamed stay renamed. The comments in the loop even describe this leak.

The simplest fix is ordering. I'll take the logical-view call out of the validation loop and run it in its own loop over sites after _repository.UpdateAll(sites). That point is only reached when no name clashed. The names are still trimmed in the first loop, so the logical view gets the trimmed names, just as the save does. I considered enlisting the logical-view write in the repository's context so both commit together. That would also cover a failure inside UpdateAll, but it means reaching into how the repository manages its context, and it's a bigger change than this bug needs. With the reordering, a failure during UpdateAll probably still throws before the logical view is touched, which is the right direction. A failure partway through the logical-view loop, though, can still leave it half-updated while the Site table is saved. I'll note that rather than solve it here. The comments in the loop and on UpdateLogicalViewSite need rewording so they no longer say the view is renamed before a rejection.

For the search filter, Contains on the string is ordinal and case-sensitive. I'll switch both the onlyGx and the non-Galaxy branches to IndexOf with StringComparison.OrdinalIgnoreCase >= 0, keeping both displayRoot arms identical as they are now. The two arms remain redundant. I'll leave that alone so this change stays focused. InputName being null would throw with either call, so behaviour there doesn't change.

Tests should check four things. First, a batch whose second site clashes leaves the logical view names of both the first and second sites unchanged. Second, a clean batch updates the logical view with trimmed names. Third, a name that differs only by surrounding spaces still counts as a duplicate. Fourth, the search matches regardless of letter case in both the Galaxy and non-Galaxy paths.